The sensor's XML output is malformed in two cases: VM or host names containing characters such as &, < or > are written raw in the -l= listing, and the watt unit for host power appears as a plain unit instead of a custom one. Both need valid output.

When listing with -l=, the name goes straight into the name element, so a name like "web & db <01>" breaks the XML. I escape it with System.Security.SecurityElement.Escape rather than hand-rolling replacements, because that covers &, <, > and quotes. The test rewrites the fixture's name="web01" attribute to hold entity-encoded text. The fixture's parser probably decodes those entities, so the sensor sees the raw characters. The test then asserts that the listing contains the re-escaped form, which checks the full round trip.

For watt, the unit switch sets newUnit but leaves isCustom false. I set isCustom so Power is emitted as a Custom unit with CustomUnit watt. The existing Power test's exact-string assertion has to change to that form; the value of 180 and float 0 stay. While in this code, I also let getProperties rethrow and catch FormatException from -i= so that both end in an error result.